The analytics screen has no constructor, so it cannot be opened from the home screen. It needs to be buildable from the home screen like the other section screens. When built, it should show the "Analytics" title, a location picker and a refresh button in the header, and a content area for the figures. Channels and payment methods must appear under readable localized names, with an "other" or "unknown" label for codes it does not recognise.

The screen already declares its fields: `_location`, `_labels`, presumably `_c`, `_content` and `_refresh`, a static `Create(BusinessSession)` that builds an `AnalyticsController` over a `FinanceRepository`, and presumably handlers such as `OpenLocationMenu`, `Refresh`, `OnLoaded` and `OnUnloaded`. What it lacks is a constructor that takes a `HomeScreen` and connects these pieces. The sibling `ShiftTasksScreen` gets a `(HomeScreen home)` constructor passing a title to `base`, so I follow that shape and pass `BusinessStrings.AnalyticsTitle`.

Unlike the tasks screen, which creates a fresh controller every time, I keep the controller in `States.GetValue(Session, Create)`. That way the loaded orders and the chosen period survive when the user leaves the screen and comes back. It also matters because `RefreshAsync` skips reloading when the location set has not changed and `force` is false. `AnalyticsLabels` needs the four KPI captions, a channel map, an other-channel fallback, a payment map and an unknown-payment fallback. I map both "pickup" and "takeaway" to the pickup label so the two codes don't show as separate channels. "glovo" and "wolt" get their own names. Unknown codes fall through `ChannelLabel` to "other". The location button starts with empty text and is probably filled in on load. Refresh reuses `TasksRefresh` for its tooltip and the `\uE72C` glyph.

Both buttons go into `Actions`, and `Body` is set to the content control. `Loaded` and `Unloaded` handlers are attached. The `BusinessStrings` entries for analytics must exist, and I still need to check that.

A test should build the screen and check the test ids "analytics-location" and "analytics-refresh". It should also check that "takeaway" resolves to the pickup label and that an unknown channel code resolves to the "other" label.